The saved car spawn-delay preference is applied too late in the arena manager's setup. It is read only after the cars are pooled and the first wave is set up, so that setup can still use the default delay. A saved delay should govern spawning from the very start of a round.

Right now the arena manager starts PreparePlayerValues, calls PoolAllCars and sets currentWave to 1. Only later, after the max-opponents override and just before gameMode is set to 0, does it read the prefix-plus-"_spawnDelayCar" int and overwrite spawnDelay when it is above zero. Anything that reads spawnDelay during pooling or wave setup therefore probably sees the default value, not the player's. I still need to check which of those steps actually read it. Rather than patching each consumer, I'll read the override right after starting the coroutine and before PoolAllCars. The rule stays the same: only a positive stored value replaces the default, so an unset key (GetInt returns 0) leaves the default alone.

The arena tests should pin down the spawn timing. With no saved delay, opponents have to appear on the default schedule. The turret-lock test in the tank weapon tests now waits for that default schedule instead of setting "_spawnDelayCar" itself. A separate check should confirm that a positive saved delay takes effect from the first wave.